Calling Register on the FTP server communication more than once makes every file-transfer-finished update reach the client twice (or more). Each call also starts another client update thread next to the old one. Registering again, for example when a client reconnects, should leave exactly one subscription and one update thread, so the client gets each update once.

Today Register stores the client, sets itself as FtpClientManager.Instance.ServerCommunication, adds InstanceRaiseFtpClientManagerEvent to FileTransferFinishedEvent and calls CreateClientUpdateThread. Nothing undoes a previous registration, and the existing comment admits it: a second call subscribes the same handler again, so every event fires it twice. CreateClientUpdateThread builds a new eventArray and probably starts a new FireThread without checking for a running one, so an earlier thread keeps going. I want to remove the handler before adding it. Removing a delegate that is not subscribed does nothing, so a first registration is unaffected. That is simpler than tracking a "registered" flag. In CreateClientUpdateThread, if FireThread is not null, I call DestroyClientUpdateThread before creating the new wait handles, which reuses the existing teardown instead of duplicating it.

Where metrics are forwarded, I route the call through this class's own UpdateAgentSummary instead of calling currentClient.UpdateAgentSummary directly. I still need to confirm that the enclosing method is not UpdateAgentSummary itself, or this would recurse. A test should call Register twice, raise FileTransferFinishedEvent once, and check that the client receives a single update and that only one update thread is alive.